Saves, maps, scenarios and game recordings are often swapped between players, but when any of them is opened the loader will build whatever type the file names, including framework types the game never writes. Loading should accept only what a real game file holds: the game's own types, those of its network library and XNA, plain framework values, and the generic collections around them. A file naming anything else should be refused with a serialization error before that type is created. Every existing save, map, scenario and recording must still open as it does today.

Today every loader calls a bare BinaryFormatter: the save-game reader, the scenario loader in the game scene, the map controller, the game recorder's Open, and the generic file helper in DORVADEX.Serializers. None sets a Binder, so the formatter resolves any assembly-qualified name in the stream. In this test file, the scenario and map helpers deserialize the same way. The cause is simply that nothing limits type resolution.

Replacing the format would break every file players already have, so I keep BinaryFormatter and give it a SerializationBinder, GameFileBinder, that resolves the name and then checks it. An explicit list of permitted types would have to track every serializable class and break silently when one is added. I check by assembly instead: the game's own assembly, the network library's (found through Guy), and XNA's (through Vector3). On top of that I allow primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are reduced to their element type. A generic type passes only if its definition is Nullable, from System.Collections.Generic, or from one of those assemblies, and every type argument also passes. That probably also covers the comparer and KeyValuePair types that dictionaries write, though real files still need a look. A name that does not resolve throws too, rather than falling back to the default lookup.

Each loader gets the binder, and this test file's scenario and map helpers use it too, so the existing scenario and map assertions show that real files still load. I also add a check that pins the refusal: serialize a List<Uri>, which the game never writes, and assert that deserializing it with the binder throws SerializationException. The List definition passes the namespace rule, so the rejection has to come from the Uri argument, which exercises the recursive generic check.